The analytics monitor in TorleMex.Common has collected leftovers that make it hard to read and trigger compiler warnings. Several locals are assigned and never used, such as a debug back-stack string, an unused NavigationService cast, and strings computed in RecordEvent. Other variables have misleading names, for example "success" for an event element and "events" for a single event. I want the file tidied so every variable is used and named for what it holds. Recorded events and their XML output must stay exactly the same, including details that fail XML conversion still failing at record time.

The monitor builds PamEvent objects and pushes them onto Events. Several methods carry dead assignments. In the navigation handler, uriString is copied into fromUriString, the copy is used only as the event's Details, and at the end GetBackStack() is called into a local named test that nothing reads. NavigationServiceNavigated casts sender to NavigationService and then drops it. The helper that returns a page's source Uri goes through two temporaries when it could return page.NavigationService.Source directly, and its null guards stay as they are. None of these variables affect behaviour. They add warnings and noise.

RecordEvent is the part that needs care. It computes pe.What.ToString(), the type name of Details, and the unformatted string form of GetDetailsXml(), and all three are thrown away. It is tempting to delete the whole block inside the null check on Details. But GetDetailsXml is probably where details of an unexpected type get turned into XML, so calling it eagerly makes a bad Details throw at the moment the event is recorded rather than later when the log is serialized. That fail-fast behaviour may be what the code depends on, even if only by accident. So I keep the call to pe.GetDetailsXml() without storing the result, and add a comment saying why it is there, so the next person doesn't remove it as dead code. The What string and the type-name string have no side effects I'd rely on, so they go. Dropping the ToString(SaveOptions.DisableFormatting) also drops one more possible failure point. That step only formats an XElement that already exists, so I don't expect it to throw where building the details didn't.

GetBackStack() is a different case. Whether it has side effects still needs a look before I drop the call. From its name and how it's used it reads like a pure formatter of BackStack, and the result is unused, so I plan to remove it. If it turns out to change state, the call stays.

The renames are mechanical. In GetXml, success becomes eventElement. In RecordErrorShown, events becomes errorEvent. In RecordUnhandledException, exceptionEvents becomes exceptionEvent, and webexception becomes webExceptionEvent in the web exception recorder. In KinectDeviceStatusChanged, ddsce becomes statusEvent. Each is a local, so nothing outside the method changes, and the XML attribute names "Time", "Name" and "MediaAssetId" stay as they are, along with the element name "Event". Anything reading the log sees identical output.

On edge cases, the navigation handler still builds CurrentPageUri from uriString before recording, and the Details value is the same string, so the recorded event is unchanged. The Uri comparison that decides whether to push onto BackStack is untouched. The event sender parameter in NavigationServiceNavigated stays in the signature because it is an event handler, and only the unused cast goes. The handler body becomes empty, which is fine.

For tests, I'd pin down that GetXml output for an event with and without MediaAssetId and Details is byte-for-byte the same as before. I'd check that recording a navigation stores the uri string as Details and pushes to BackStack only on a new page. I'd also check that recording an event whose Details cannot be turned into XML still throws from RecordEvent. That last test guards the one subtle behaviour this cleanup must keep.